The element-picker component reads each view through an interface whose members are called `b` and `a()`. Those names say nothing about what they return, so the selection-reset logic is hard to follow. The interface members should have descriptive names, with unchanged behaviour.

In SolveInstance, the picker compares `result.b` against the stored `networkId`. When it differs, it takes the new id and clears `selectedElements`. It then loads `allElements` from `network.a()`. The interface comment explains that `b` is the simulation data, and that a new object means a new network. `a()` yields the view's elements. Nobody reading the picker can tell that from the names. Each view already has a public `Data` property and a `GetAgents()` method. It only forwards the cryptic members to them through explicit implementations.

I could add wrappers, but renaming the interface members to `Data` and `GetAgents()` removes the indirection instead. The views' public `Data` then satisfies the interface directly, so the explicit `b` forwarders go away. The explicit `GetAgents()` implementation can stay. I'm also renaming the factory's `out` parameter `tx` to `view`. Any other callers of `b` or `a()` still need a check. A test should confirm that a changed `Data` object still clears the selection, and that an unchanged one keeps it.